The page tests for the web POS (004_WebPos/public) start their own DalnoTec.exe server in their fixture. This duplicates the startup logic, port selection and HTTP helpers that the new start-up tests also need. The main POS flow test is also weak. It only checks that some open ticket exists after saving. It does not check that the ticket belongs to the table that was clicked or that it has a positive total. Browser startup in containers can be flaky too. I want these tests to share one way of launching the server, to assert the real outcome, and to run reliably.

Today the `Ortam` fixture in the page tests does everything itself. It walks up from the bin directory to find 004_WebPos/public and builds a temp data folder. It picks a free port with its own `BosPort`. It chooses DalnoTec.exe from bin or from 004_WebPos/bin/Debug and launches mono with /console /ornek, then polls /api/info for up to 60 seconds. It also carries its own `Http`, `Api` and `Yonetici` helpers. Now that start-up tests also need a live server, the same code would end up copied a second time, and the two copies would drift apart. The shared server class already handles the extra environment the server needs: LANG, WINSTUB_DIR, the stubs/wintools PATH entry and UTF-8 output. It also collects the server output so a failed start says why.

So the fixture keeps one `Sunucu` built with "/ornek". It exposes `Adres` and a private `veri` that come from it. `Http`, `Api` and `Yonetici` become thin forwards, and `Yonetici` calls `S.Giris("1234")`. I keep those names so the test bodies keep reading the same. The Chromium profile still goes under the data folder, now the server's `Veri`. The shared class creates that folder up front, while the old code never created it explicitly. Dispose kills Chromium on its own and then disposes the server, instead of looping over both processes. I drop `Kok` from the fixture. Any test that still reads `o.Kok` needs a look.

The Chromium side gets two small robustness fixes. I add `--disable-dev-shm-usage`, because a small /dev/shm in containers can make headless Chromium crash. The DevTools /json/list download sets `Proxy = null`, so a proxy from the environment cannot intercept a loopback request. The start-up tests do the same for their event stream. In `Bekle`, `Assert.True(false, …)` becomes `Assert.Fail`, which states the intent directly.

The POS flow test needs a sharper assertion. Clicking the first `[data-m]` and then checking "any open ticket exists" passes even if the ticket went to the wrong table or had no lines. It can also pass on tickets left from other tests. I read the table's name from `[data-m] b` before clicking, after waiting for the table to render. Then I assert that some open ticket has `total > 0` and an entity whose `name` equals that text.

Login readiness needs care too. The first wait must also cover `S.cihaz` and `S.gorunum`, because the grid screen navigation can run before the device heartbeat and view state are set. That would make the test flaky.

For the test itself, the pinned outcome is this: a ticket saved through the UI shows up in /api/tickets/open, tied to the table the user chose, with a positive total. The server must also start through the same path the start-up tests use, with the demo data from /ornek. One edge case remains. If the table label's innerText differs from the entity name, for example through extra whitespace or formatting, the match fails. I'll probably need to check how the grid renders names before relying on exact equality.